The RFID card-reading code has compiler warnings to clear. There is a redundant cast on a byte literal, a catch variable that is only used to build an exception object nobody throws, and that dead object itself. The reader's behaviour must stay exactly as it is.

Two small things in the card-reading path create build noise. First, pRes_Length is set with an explicit byte cast on 0xff. That literal already fits in a byte, so the cast adds nothing. Second, the catch around the hex conversion of each pSnr byte binds err. Its only use is to build a new Exception called str5, and str5 is never thrown or read. So that object is dead, though the compiler does not flag str5, since its initializer is not a constant, nor err, which is read in err.Message.

I'll drop the cast and keep the 0xff value, since the comment says it is only meaningful after Anticollision. In the catch I'll remove the dead str5 and catch a bare Exception with no variable, so the current swallow-and-continue behaviour is unchanged. On failure, str keeps whatever it held before and still gets added to rfid, same as today. I'm not changing the error handling itself. A test should check that the hex output for a known serial is the same as before.